The data access for the PAYABLE table does not handle the SITE_ID column. When the column is present in the database, it is left out of the SELECT list. It is also never copied onto the loaded records, so callers cannot read which site a payable belongs to. Callers cannot filter payables by site through the usual query-by-example path either. I want SITE_ID treated like the other optional PAYABLE columns: selected when the schema has it, loaded into each record (null when the database value is null), and usable as an exact-match filter. This matters for multi-site installations.

Today this class builds its SELECT by appending each optional column only when `_TableObjectSchema.Fields` contains it, ending with TERMS_ID before "FROM PAYABLE". The filter builder follows the same pattern. For each field it checks that the field is in the schema and that the value on `dataObj` is non-null. If so, it adds "WHERE" for the first condition and "AND" after that, plus a parameter from `GetParameter`. The loader reads each column back, mapping `DBNull` to null and otherwise converting with `ConvertType`. SITE_ID appears in none of these three places, so the column is never seen. The data object probably needs a `_SITE_ID` field and a `SITE_ID` property. The RECEIVER class gets the same pair, so I expect the same here, but I still need to check the PAYABLE object.

I'll extend all three spots in the same schema-guarded way, placed right after TERMS_ID. Keeping the `ContainsKey` check matters. It means that on databases without the column, the SQL stays as it is now and the reader never asks for a missing column. The select list and the loader must agree exactly, or `dr["SITE_ID"]` will fail. For the filter I'll use "=" like the neighbouring fields here and the RECEIVER class. Another PAYABLE-related class uses LIKE for SITE_ID, so the two paths may differ on wildcards. That is worth noting, but I'll stay consistent with this file.

Other tables need the same treatment, which is why the RECEIVER code and another class pick up SITE_ID too. Tests should cover several cases. Against a schema with SITE_ID, the loaded value should match the database and a null value should load as null. Filtering by SITE_ID should return only matching rows and should combine correctly with other filters and with `appendSqlWhere`. Against a schema without the column, the generated SQL should be unchanged and loading should still work.